When saving transmittal documents, a failed update of the document details goes unnoticed and the method carries on to the SQL step as if nothing went wrong. Also, the rollback-failure log call can crash when no logger exists yet. Failures should stop the save cleanly and always get logged.

In the update path for transmittal documents, after adding the new detail row and calling AcceptChanges on dsTransDetails, the code calls cDocDT.UpdateDocument and discards its return code. If that update returns eRC_FAIL, execution still falls through into the 'EXECUTE SQL' region, so the caller can get a result that hides the failure. I want to check the result and return early with rtnCode on eRC_FAIL. I still need to confirm what rtnCode holds at that point; it is probably set to a failure value at the start, but if not, the early return could report success. I return early rather than setting a flag because nothing after it should run once the details update has failed.

Separately, when the rollback through oDb.DBTransaction does not succeed, the code calls oTools.TransactionErrorLogger. oTools may still be null on this path, which would throw inside error handling and lose the rollback message. I avoid restructuring initialization and instead use oTools when it exists, or else build a Wrench_Utilities.CTools from moBaton just for this log call. A test should cover a failing UpdateDocument, where the SQL must not run and a failure code must come back. It should also cover a failed rollback with a null oTools, where the message must be logged without an exception and rtnCode must be eRC_FAIL.